Since the shared types were reorganised, the tutorial building manager no longer fits the rest of the project. Its check for a cannon in the first build slot needs to work again. Callers should also be able to start a tutorial step using the named step values, not raw integers, so step calls read clearly and stay consistent.

Today ScriptBeginTutorial takes an int, and each numbered case is one step of the opening phase. Callers that hold a named step have to convert it to an int themselves. I will add a thin overload that takes StepNumber and forwards the cast value to the int version. That keeps all the step logic in one switch instead of copying it. One consequence is that the enum's underlying values must keep matching the case numbers, step 4 included, which deliberately does nothing. A test should pin that each step enum value reaches the same case as its integer.

The phase check reads BuildManager.slotObjectControllList[0].currentCannon and compares it to CannonType.Null to decide that the opening phase is over. With the files reorganised, that list's element type probably no longer exposes currentCannon directly. So I will cast the element to AbstractSlotController at that point, not change the list's declared type, which would touch many other callers. The list's element type still needs a look, to confirm that every entry really is an AbstractSlotController. An element of another type would make the cast throw. An empty list would already fail on index 0. A test should check that an empty first slot keeps the current phase and an occupied one moves to FakeBattle.